Three helpers in the shared utilities misbehave. The web-mode switch file "ativamodoweb.txt" is looked for in the process's current working directory, so it is missed whenever the program starts from another folder. It should be found next to the library itself. Accent stripping does not turn "Ñ" into "N", and it turns "ñ" into "o" where it should give "n". The directory check also rejects a full file path even when that file's folder exists. These break employee names and file handling during equipment updates.

`verificaArquivoModoWeb` builds its path from `Directory.GetCurrentDirectory()`. That folder depends on how the process was started, so a service or a shortcut with a different working folder never sees the file. I'll take the folder from `Assembly.GetExecutingAssembly().Location` through `Path.GetDirectoryName` and keep the file name and the rest of the logic as they are. The file then sits beside the library no matter where the process starts.

In the accent mapping, uppercase 209 is not covered by any of the ranges, since O starts at 210. Lowercase 241 falls inside the 240–246 range that returns 'o', so "ñ" becomes "o" today. The fix is an explicit test for each code. The lowercase test has to come before the 'o' range or it never runs. I'll keep the existing ranges as they are. Names with "Ñ"/"ñ" flow through the employee import, and that import now reads the file as code page 1252 instead of the system default. So these characters reach the mapping as the expected code points, and the mapping has to handle them.

For the directory check, the code already works out `diretorio`, either through `Path.GetDirectoryName` or by using `caminhoNomeArquivo` directly. It then calls `Directory.Exists(caminhoNomeArquivo)`. That is false for any file path, even when the parent folder exists, so valid paths are logged as "não foi localizado" and rejected. The check should test `diretorio`. A folder passed with its trailing separator resolves to itself, so that case keeps working. I'll leave the logged message showing the caller's original path, since that is what the user typed. Tests should pin down three things. First, "Ñ"→"N" and "ñ"→"n", while other characters in 240–246 still map to 'o'. Second, a file path in an existing folder passes, and a path in a missing folder still fails. Third, the web-mode file is found with the working directory set elsewhere.